When a keyboard player launches an eel, the vertical part of the aim does not come from that player's own keys. Both keyboard players read the same shared vertical input, so the second keyboard player cannot aim the launch up or down with their own controls. Each keyboard player should aim vertically with their own keys, and pressing up should send the eel launch upward. This matters because two people sharing one keyboard need independent aiming for the eel to be usable.

In MovePlayer, the keyboard branch (taken for keyboard1 and keyboard2) builds the launch direction from horizontalAxisValue plus Input.GetAxis("Vertical"). The horizontal part is already per player. The vertical part reads one global axis name, so both keyboard players share it. The controller already carries a verticalAxisName, so I'll read that instead of the global axis. The per-player vertical axis is negative for up; the test comment for keyboard two says so. That means I need to negate it so up still gives a positive y in dir. Adding a separate mapping for keyboard two would duplicate what the controller already knows, so I'd rather not.

In the tests, the existing eel test presses slap, aims with the Axis helper for 1.2 seconds, then releases slap. I want the same hold-aim-release sequence for other axes and players. So I'll extract a small helper that sets the slap button and an arbitrary axis, runs the engine for 1.2 seconds, then clears both. It also resets the axis to 0, so the aim doesn't leak into what follows. The existing horizontal test moves onto the helper with KeyboardSlap1, KeyboardHorizontal1 and -1. I should confirm that is still equivalent to what Axis did for p[0].

The new test takes the second player from Match and gives them an eel. It launches with KeyboardSlap2 while KeyboardJumpDown2 is held at -1, then runs a moment longer. It checks that the upward velocity is positive and that the player has risen above y = 0. That shows both that the player's own axis is read and that the sign is correct. I should still check that KeyboardJumpDown2 is really what verticalAxisName holds for keyboard2.